Two method names are misspelled: the private startup-delay helper is WaiToStart and the public legacy-folder check is WindowsFolders.HasLegacyInsllation. They are hard to read and hard to search for. Callers of the public check must use its correct spelling, HasLegacyInstallation. Fix the spellings without changing behaviour.

Right now the startup path calls WaiToStart, which just sleeps for startTime before the host invoker is set. Later the code skips all work if WindowsFolders.HasLegacyInsllation() or WindowsRegistry.HasLegacyRegistry() returns true. Both names carry typos. Nothing is broken at runtime, but the misspellings make the code awkward to grep and to read. HasLegacyInsllation is public on WindowsFolders, so the typo also leaks to any caller. I am only renaming. Neither body nor any logic changes. I keep the method in place rather than adding a corrected alias, because an alias would just keep the bad name around.

The private WaitToStart needs only its declaration and its single call site here. The public rename must be made together in WindowsFolders and in this caller. I still need to search the project for any other reference to HasLegacyInsllation, because a missed one would break the build. The build succeeding is the real check. Existing tests that exercise the legacy-detection branch should keep passing unchanged, and a simple test can assert that HasLegacyInstallation still reports true when either ProgramData folder exists.